The off-screen target marker points the wrong way: when a target sits off to the right, the arrow faces left, so the marker is mirrored relative to where the target actually is. Also, when the owner of the marker is destroyed, its marker object stays behind in the scene. The arrow should face its target, and the marker should go away with its owner.

The marker's rotation comes from Mathf.Atan2 of the target's camera-space position, converted to degrees and then offset by +90 to adapt an up-pointing sprite. For a target straight to the right, Atan2 gives 0. With +90 the sprite turns counter-clockwise so its up points left, which is the opposite of the target. Rotating an up-pointing sprite by -90 brings its up onto +x, so the offset should be -90. I want to keep the camera-space calculation because it stays correct when the camera is rotated, so only the sign changes. The explanatory comment also needs updating, so its example reads 0 - 90 = -90.

Separately, i_targetter is a separate object that this component creates and hides. Nothing cleans it up, so I add an OnDestroy that destroys it. Whether the marker is parented somewhere that would already destroy it still needs a check. A test should place targets right, above, and left, and confirm the sprite's up vector points toward each one.